Several names in the save and tree code say the wrong thing. The save-listing helper is called a folder lookup, a local count is called `index`, the counter of saved node files is called `numOfTrees`, and a parameter is named like the `rootNode` field it hides. The names should match what they hold so the save and load code is easier to follow. Behaviour must stay the same.

In `Start`, the local holding `SaveSystem.getNumOfSaves()` is named `index`. The loop runs over it as a count, and it is easily confused with the `index` passed to `addTreeItem`, so I'm calling it `numOfSaves`. Each list item gets its label from `SaveSystem.getFolderNameAtIndex`. What that label stands for is a save, so I'm renaming the method to `getSaveNameAtIndex`. This is a pure rename with no shim or alias. The doc comment above `Start` names the method, so it changes with it. Any other callers still need a look so nothing is left using the old name.

The same cleanup covers related names elsewhere. In `SaveToFile`, `numOfTrees` actually numbers node files within one tree, so it becomes `numOfNodes`. The test reaches that field by reflection through a string, which the compiler won't catch, so that string has to be updated by hand. In `TaskNodeManager.addTaskNode`, the parameter `rootNode` hides the field of the same name, so it becomes `parentNode`, and the comment that pointed out the hiding goes. Existing tests should still pass unchanged apart from the reflected field name. That pins down that the list order, the labels and the save/load round trip all stay the same.